The camera control's events (OnError, OnNewImage, OnClick, OnDoubleClick, the mouse events, OnStatusChange, OnJoyDown and OnJoyUp) cannot be subscribed to from managed code in the normal way. The event sink interface exists and the class here has add and remove methods for each event, but nothing lets a caller write "control.OnNewImage += handler". A form that hosts the camera therefore never sees new frames, status changes or errors. I want every one of these ten events to be subscribable and unsubscribable with ordinary C# event syntax, with handlers routed to the existing connection logic.

This class already has add_OnError/remove_OnError and matching pairs for the other nine events, plus an empty Dispose. It is probably the event provider that manages the COM connection point. Those methods are only plain methods, though, so C# code cannot use += or -= on them. Elsewhere, the coclass gains extern event declarations and a _IAxisMediaControlEvents_Event interface appears, marked with ComEventInterface pointing at the sink interface and this provider. The runtime and the compiler expect the provider to implement that interface. The delegate types lose their TypeLibType(16) attribute but keep ComVisible(false).

I can't just declare public events named OnError and so on in this class. The compiler would generate accessors called add_OnError and remove_OnError, and those clash with the methods that already exist. Renaming or removing those methods would disturb whatever else calls them. So I implement each event explicitly on LansaLio._IAxisMediaControlEvents_Event. The accessors then get interface-qualified names, avoid the clash, and just forward to the existing add_ and remove_ methods. All connection handling stays in one place. The class also has to list the interface among its base types, and I still need to check that. The signatures must match the interface's delegate types exactly for all ten events.

Because the accessors only forward, edge cases behave the way the existing methods already do. That covers a null handler, removing a handler that was never added, and removing the last handler. I add no new checks. The new AxHost wrapper builds its own sink through ConnectionPointCookie, so it doesn't depend on this path. A test should cast the provider to the event interface, attach a handler for each event and confirm it reaches the matching add_ method. Detaching through the interface should reach the matching remove_ method.